In the question matching screen, switching back to a left item that already has a saved match should only show its linked right item again. Today restoring that visual state goes through the same path as a user picking a right item, which re-runs the line-naming logic and can disturb the existing link.

CheckLineName already returns early when m_bChangeLeft is true, but its comment admits the flag is never set to true, so the guard never fires. In SetRightVisible, when a toggle's name contains NewRightName, I set m_RightName and then set cb.value = true to show the saved link. That toggle change probably triggers the value-changed handler, which then runs CheckLineName as if the user had chosen a new pairing. That would recompute or rewrite the line name for a link that is only being redrawn.

Rather than adding a second flag or unhooking the listener, I use the guard that already exists. I set m_bChangeLeft to true just before cb.value = true and back to false right after, so the bypass covers only this programmatic restore. A real click still takes the normal path. The only change elsewhere is the comment on the check, which should now describe when the flag is true. One edge case: if the toggle is already on, setting the value may not fire the handler at all, and that is harmless. I also need to confirm the handler runs synchronously, so the flag is still set when CheckLineName runs. A test should select a left item with a saved match and check that its link is unchanged. It should then click a different right item and check that a new link forms.